The price alert handlers that keep the local list of alerts in step with the server each take a dedicated lock before touching the list: the full refresh, the per-record add/update/remove, and the trigger handler. Those updates are supposed to reach us in order on one thread, so the lock adds nothing except extra locking on every update. I want the list handled without it, and no lock object left behind that nothing uses. The list must behave exactly as it does now for full refreshes, mode-based add/update/remove, and triggers.

Right now OnPriceAlertRecordsUpdated, OnPriceAlertRecordUpdate and FxClient_PriceAlertRecordTrigger each wrap their work in lock (this.priceAlertsLock). The refresh clears priceAlerts and adds everything from e.Value. The per-record handler branches on e.Value.Mode: 0 appends, 1 looks up the record by ID and replaces it in place if IndexOf finds it, and 2 removes all records with that ID. The trigger handler does the same replace-by-ID as mode 1. The lock protects nothing that these bodies need, as long as all the writers run on the same thread.

My plan is to drop the lock blocks and keep each body exactly as it is, one nesting level shallower. I am not swapping in a concurrent collection or another kind of guard. Either would change the list's type or its semantics for every reader, and if delivery really is single-threaded, neither buys anything. The condition for this is that the updates really do arrive in sequence on one thread. I believe that holds, probably because the client raises these events from one dispatch loop, but before I remove the lock I need to confirm that no other place in the project touches priceAlerts from another thread.

With the lock gone, priceAlertsLock has no users, so I will delete the field. I also need to search the rest of the project for any other lock on it, for example around reads of priceAlerts elsewhere, and remove those consistently. A half-removed lock gives no protection and only confuses the next reader. The branching stays as it is: a Mode other than 0, 1 or 2 still falls through and does nothing. An update or trigger for an unknown ID still leaves the list alone, because FirstOrDefault yields null and IndexOf then returns -1, as long as the list holds no null entries. A remove of an unknown ID is still a no-op, since RemoveAll simply matches nothing.

Tests should pin down that behaviour is unchanged. A full refresh must replace the previous contents. Mode 0 must append. Mode 1 must replace the matching record at the same position. Mode 2 must remove every record with that ID. An unrecognised mode, or an update or trigger for a missing ID, must leave the list untouched. A trigger for a known ID must replace that entry in place. Each case should be driven through the event handlers in order, on one thread, the way the client delivers them.